Emitting a function call whose text contains curly braces, such as an object literal argument like Go({ a: 1 }), breaks the generated script. Calls with braces should pass through verbatim in both the JavaScript and VB output, since such arguments are ordinary.

AppendCall builds "res += " + a_sCall + ";" and hands the whole string to Append. Judging by the other Append call sites, Append probably treats its first argument as a format string. Any braces in caller text then get read as format placeholders, which likely throws or garbles the output. AppendResponse has the same flaw, because it splices sParams, built from a caller-supplied id, into the format string. The fix is to keep the format string constant, "res += {0};" and "res += StandardResponse{0};", and pass the caller text as an argument. Escaping braces in the input would also work, but that is easy to forget at the next call site.

The test should put a braced call inside an else branch next to an Exit. It should pin "res += Go({ a: 1 });" in the JavaScript and "F = F + Go({ a: 1 })" in the VB. That confirms the braces survive and the call still comes before the return or Exit Function.